Two problems. When the master key cannot be created or loaded, the cloud mirror run silently does nothing, so the run history never shows why no cloud backup happened. Also, the vault agent's reachability probe for a URI without an explicit port does not use the intended 8080 default, so the agent's status can come out wrong.

In the cloud mirror path, `EnsureVault()` is wrapped in a bare catch that just returns. The user gets no history entry, no notification and no hint that the key failed. The snapshot run already records this kind of failure. So I want the catch to append a `HistoryEntry` with `RunState.Error`, label "Cloud", the run's `auto` flag and a German message about the master key. Then it calls `Notify()` so the UI refreshes, and returns. I won't rethrow: the caller probably isn't built to handle it, and the history is where users look.

For the probe, the comment says a URI with no explicit port falls back to 8080, but the check `vaultUri.Port > 0` never does that. .NET's `Uri` fills in the scheme's default port, such as 80 or 443. `IsDefaultPort` expresses the intent directly. One edge case: an explicit port equal to the scheme default, such as http on :80, now also maps to 8080.

Tests should check that a failing key produces one Error entry labelled "Cloud" and that a port-less http URI probes 8080.